The serialized TCP connection misbehaves in three ways. Usable send space shrinks as data is buffered. An incoming message bigger than the buffer goes unreported. An error handler that reconnects has that new connection torn down afterwards. All three should work properly.

After writing into the send buffer, the code seeks to `currentSendBufferBytes` and then sets the stream length to `bufferSize - currentSendBufferBytes`. That subtracts the pending bytes from the total, so the more data is queued, the shorter the stream gets, and the length can even fall below the seek position. The stream length should always be `bufferSize`, with the position marking how much is pending. On the receive side, the stream is reset to `bufferSize`, but nothing checks whether `currentReceiveBufferBytes` has filled it. A message that never completes within the buffer then leaves the connection stuck. When the count reaches or passes `bufferSize`, I set `connectionError` and move to `ConnectionState.Error`, so the existing error path reports it.

In that error path, the comment promises that a handler can call Connect again because the state is already Unconnected. However, `Disconnect()` runs after `onConnectionError`, so it would close whatever the handler just opened. I move `Disconnect()` to right after the state reset and before the handler is called. I keep `onConnectionFailed` last. Tests should cover three things: filling the send buffer across several writes, a received message larger than the buffer raising the error, and reconnecting from inside the handler leaving a live connection.